Many data-access queries break when the current session identifier is not a plain number. The session ID is pasted into the generated EXEC statements bare, so a value with letters or dashes produces invalid SQL and the listing, navigation and search calls fail. The courier customer feedback queries (paging, first/previous/next/last and the filtered search) are affected, and so are the equivalent calls in the other models. The session ID should reach every stored procedure and function call as a proper string literal, while a missing session should still be sent as NULL.

Right now every query builder in this model uses string concatenation to build a call to SysDataSP. It adds the user ID and the session ID exactly as Utils.GetSessionValue returns them. The five tbCourierCustomerFeedback methods all write ", @sessionid = " and then the raw value, followed by @search and, depending on the method, @page_no or @fromid, with an @IsNext of 0, 1 or 2 in three of them. The search method that starts with ExecProc(SysDataSP) does the same thing before it appends its optional EntryID and CourierCustomerFK filters. The session value carries no quoting of any kind.

That works only while the session ID is numeric. Once it holds anything else, such as a GUID-like or alphanumeric token, SQL Server sees an unquoted identifier or stray characters in the argument list. The whole EXEC then fails to parse. The value has to go in as a quoted literal. It must not become the string 'null' when there is no session, because the procedures probably test the parameter with IS NULL, and a quoted 'null' would quietly pass as a real session.

So I want one small utility that wraps a value in single quotes unless it is null, in which case it emits NULL unquoted. Every session-ID insertion point will go through it. I could reuse valNull, which this file already uses for @search and the EntryID filters. But its handling of empty strings, and what its boolean second argument does, still need a look, and I don't want the session parameter's behaviour tied to that. A helper whose name says exactly what it does is easier to read at each call site and harder to misuse. I'm leaving UserEntryID alone; it stays an unquoted number as before.

Edge cases. If the session ID is numeric, quoting it should be harmless, assuming the procedures declare the parameter as a string type or rely on implicit conversion from '123'. That assumption is worth checking against the procedure signatures. The helper must also treat a genuinely null return from GetSessionValue as null. Whether GetSessionValue ever returns an empty string instead of null when the session is missing needs a look, because an empty string would come out as '' rather than NULL. I also need to check whether the helper doubles any embedded single quote in the value; if it doesn't, a quote character in the session value would still break the statement.

This is not local to the feedback model. The same bare concatenation appears across many models. There are named-parameter forms like @SessionID=, @pSessionID and @SesSessionID, positional Search_json calls, the AllatiaBankReport and AllatiaBankAccount searches, the GLTrans builder, the shared _SysDataSP property, and an inline ufnSec_UserAccount(...) function call. All of them need the same wrapping in the same pass. Otherwise some screens work with non-numeric session IDs and others don't, which would be confusing to debug. A project-wide search for GetSessionValue(Sessions.SessionID), and for the Models.Sessions variant, should turn up every site.

A test should build each of these query strings with a stubbed session value. With an alphanumeric ID, the @sessionid fragment should contain the value in single quotes. With a null session, it should read NULL with no quotes. With a numeric ID, it should come out quoted and still be accepted by the procedure. The test should also check that the rest of each string is unchanged: the @userid, @search, @IsNext and @fromid pieces, and the conditional EntryID and CourierCustomerFK filters. Wrapping the session ID must not move a comma or drop any text next to it.